The submission data store reports a save as successful as soon as the write is queued, not once it is done. Writes can run at the same time, collide on the file, or serialize the list while it is being changed. The result is lost or corrupt submissions. A save's result should say the data really reached disk, and every change should be persisted.

Today SaveAsync starts a Task.Run that writes the items list to DataStore.json and returns Task.FromResult(true) without waiting for it. Callers of AddItemAsync and DeleteItemAsync therefore get true even when the write later throws. Several quick changes start overlapping writers. Two of them can open the file with File.CreateText together and fail. A serializer can also walk the list while Add or Remove is changing it, which throws or writes a half-changed list. The fix is to return the Task.Run task itself, so it ends true once the file is written and faults if the write fails. A single lock object then guards both the list mutations (add, remove, and the remove-then-add in update) and the whole serialize-and-write. That keeps saves apart and keeps each one consistent, and is simpler than a queue or debounce. The lookups that find oldItem still read outside the lock, so they probably need a look.

Because removals now finish asynchronously, UI tests that checked a list straight after a delete click should wait for the change. The store test should fire about 200 AddItemAsync calls with yields between them. Every one should resolve true, and the stored file should hold all 203 items.